The report file format options are now nested in a single Enums class instead of their own namespace, and the Word option is no longer called DOCX. The report printers still use the old layout and member name, so they need updating to build, and choosing Word must still save a .docx file.

Each report printer imports the JW_Scheduler.UI_Objects.Enums namespace and branches on fileFormat == ReportFileFormats.DOCX to call SaveToFile with FileFormat.Docx, and on ReportFileFormats.PDF for PDF output. Once the enums live inside a class, the plain namespace import no longer resolves. The simplest fix is a using static on JW_Scheduler.UI_Objects.Enums, so that ReportFileFormats keeps resolving unqualified and every call site stays readable. The alternative is to qualify every reference as Enums.ReportFileFormats, which touches far more lines for no gain.

The DOCX comparisons become ReportFileFormats.Word while still saving as FileFormat.Docx, and the PDF branches stay as they are. The Duties, FieldService, PublicTalks, Secretary, Members, Persons and LifeAndMinistryMeeting printers all follow the same pattern, so each needs the same import and rename, including the branches that run when reports are sent individually. HelperMethods.GetAttachmentExtension probably switches on the same enum and still needs a look, and so do any UI bindings that refer to DOCX. A test should check that selecting Word writes a .docx file and that PDF still writes a PDF.